The bar chart theme builder produces layer definitions that do not match the enum values the Spectrum Spatial interop layer now expects. It publishes the layer as an advanced vector layer instead of a named bar layer. It also uses chart type, effect, graduation and alignment names that no longer line up with the service vocabulary. As a result, desktop bar chart themes do not come through as bar layers on the server. The bar builder should emit the service's own names, the same way the pie, graduated symbol and label builders are being aligned.

Right now the bar builder maps the desktop theme onto values like BarChartType.SIDE_BY_SIDE, ChartEffectType.NONE, GraduationMethod.LOG and LINEAR, and VerticalAlignment.CENTER. It also sets namedResourceType to ResourceType.AdvancedVectorLayer. The interop enums have been brought in line with the service vocabulary. Pie layers now publish as NamedPieLayer, graduated symbols as NamedGraduatedSymbolLayer, and label sources as NamedFeatureLabelSource. The graduation methods are now CONSTANT, SQUARE_ROOT and LOGARITHM. So the bar builder either refers to names that are going away or publishes the wrong resource kind. The cause is the vocabulary change, not the theme reading logic.

I keep the existing structure: the same switch on BARCHARTTHEME_INFO_GRADUATION, the same position switch, and the same ternary on BARCHARTTHEME_INFO_CHART_TYPE. I only swap the target names. A CHART_TYPE of 1 becomes MULTIPLE and anything else stays STACKED. The effect becomes FLAT, matching what the pie builder now uses. Graduation 0 maps to LOGARITHM, 1 stays SQUARE_ROOT, and 2 becomes CONSTANT. Every vertical CENTER becomes MIDDLE, but HorizontalAlignment.CENTER stays as it is, because that name is still valid horizontally. The resource type becomes NamedBarLayer. I am not reworking the mapping tables into a lookup, since the other builders keep their if/else and switch style and consistency is worth more here.

There are edge cases to watch. Graduation values outside 0–2 still leave the method at the Graduation default. Positions 5, 0 and 4 are the ones using MIDDLE, and the other position cases should be checked against the new enum. Any other references to the old names across the project still need a look. Tests should pin down four things: the resource type is NamedBarLayer; CHART_TYPE 1 gives MULTIPLE and any other value gives STACKED; each graduation index maps to its new method; and positions 5, 0 and 4 yield MIDDLE with the expected horizontal alignment.